The write path of the ROM editor names its BinaryWriter `br`. Everywhere else in the code `br` means a BinaryReader, so the write routine is confusing to read and easy to mix up with the readers. Tidy the naming without changing what gets written or where.

The write routine opens the NDS file as a FileStream and wraps it in a BinaryWriter called `br`. It sets the stream position in one of two ways. If `check` is true, it uses `bytepointer - Addtostart`, so zero padding fills up to bytepointer. Otherwise it uses the banner offset from BoundArray and sets Addtostart to zero. Then it writes `output`. The reader methods, such as the title lookup, also use `br`, but there it holds a BinaryReader. Seeing `br.Write` makes a reader pause to check which type it is. Renaming the writer to `bw` fixes that. It is a purely local rename of four occurrences, the declaration and three uses, with no behaviour change.

While I'm at it, I'm cleaning up the same kind of noise in the header readers. I'm dropping redundant `.ToString()` calls on strings and a pointless copy of LanguageSelect. I'm also renaming the misleading `LENGTH` to `titleOffset`, because it is an offset and not a length. No new tests are needed. Existing reads and writes should produce identical bytes.